The shared figure-test helpers (insert a row, add a master record, a document, an item move, an item, a client ledger move, pick one report row) have very generic names such as Put, Master, Doc, Move, Item and RowOf. A Friend module's members are visible to every test in the assembly without qualification, so these names can clash or shadow other things and make a test read ambiguously. Give them distinctive, clearly test-specific names, update every test that uses them, and keep the data they write and the checks they make exactly as they are.

The helpers live in FiguresData, a Friend Module. Put builds an INSERT from column/value pairs and returns the identity. Master adds a name built from the table and CoreSession.CoreKey() plus a status of 1, then calls Put. Doc fills in default document columns such as doctype, movedate, code, sidecode, store, amount, and zeroed taxes, discount and additions. Move writes an itemmoves row and splits the signed quantity into qtyin and qtyout. Item creates a standard item through Master. ClientMove lays the caller's pairs over cmoves defaults with Merge. RowOf asserts that a report table holds exactly one row matching a column value and returns it. The tests call all of these unqualified, because a VB module's members are promoted into the enclosing namespace.

That promotion is the problem. Names like Item, Move, Doc, Master and Put are the kind that already exist elsewhere. Item is the default property name on DataRow and many collections, and Move or Put are plausible method names on base classes or other test modules. Inside a class that has a member with the same name, the unqualified call probably binds to the member and not to the module function, or the compiler reports an ambiguity. As the figure suites grow, this will sooner or later either break the build or quietly pick the wrong overload. It is also hard to tell at a glance that a bare Item() creates a database row.

I could qualify every call as FiguresData.Put and so on, but that makes the dense setup lines in FiguresCostingTests much longer, for example a Move wrapped around a Doc, and it depends on every future author remembering to do the same. I prefer to give the helpers one shared, recognisable prefix: FigPut, FigMaster, FigDoc, FigMove, FigItem, FigClientMove and FigRow. The prefix marks them as figure-test fixtures and is unlikely to collide with framework or production members. RowOf becomes FigRow and drops the "Of", which keeps it short. Merge is private plumbing used only by the client-move helper, so I leave it as it is.

Only the names change. The bodies stay the same apart from the calls between helpers, which now go FigMaster to FigPut, FigDoc to FigPut, FigMove to FigPut, FigItem to FigMaster and FigClientMove to FigPut. The default column lists, the qtyin/qtyout sign logic, the Merge override behaviour and the single-row assertions all stay as they are. The parameter lists and ParamArray signatures are also unchanged, so argument order at every call site carries over one for one.

Every caller has to move to the new names in the same change, or the project will not compile. That includes FiguresReportTests (client aging and balances, supplier balances) and FiguresCostingTests (FIFO and average costing). I still need to search the test project for any other file that calls these helpers unqualified, including through RowOf. I also need to check that none of the new names already exists somewhere. StartFigures is called alongside these helpers, so I should confirm where it is defined, but it is not part of this rename.

No new test is needed, because behaviour is meant to stay identical. The existing figure tests are the check: they must compile against the renamed helpers and pass with the same expected values. That means 1000 invoiced and 530 unpaid in the aging report, the client balance now and on the first day, the FIFO layers, and the average-cost stock of 16 units worth 120 at 7.5. If any of these values moves, a caller is probably bound to something other than the intended helper.